Point-card handling treats the two card types the wrong way round. In the charge page, the card list, the term handling and the check for a purchase period apply period rules to FreeConsume cards and the single no-period rule to FixedConsume cards. Other screens (member card lookup, expiry display, card editing) use the types inconsistently too. FixedConsume should mean the period-based card and FreeConsume the count-based, never-expiring card, everywhere, so that charges, validation and display agree.

Right now `LoadPointCards` lists only enabled cards whose `PointCard_Type` is FreeConsume. When a charge is built, a FixedConsume card gets a single "-" term, while a FreeConsume card reads the comma-separated `terms` from the form. Validation then rejects a FreeConsume charge with no terms, using "01|必须选择至少一个购买期间!". The card-editing code and the member consume query need the same swap. Once swapped, FreeConsume is the card that gets a 100-year validity, shows "永不过期" and only needs a remaining count. FixedConsume is the card that needs a date range and a non-zero valid term. So in this file I swap the three checks: the list shows FixedConsume cards, FreeConsume takes the "-" placeholder, and FixedConsume takes the posted periods and must have at least one.

Another way would be to renumber or rename the enum values. But the numbers are compared against stored `PointCard_Type` values, so that would probably change the meaning of existing records. Fixing each comparison keeps the data as it is. The matching pages and the member lookup need the same swap, so that cards sold here show up correctly later. Tests should check three things. The list returns only enabled FixedConsume cards. A FreeConsume charge produces exactly one "-" term. A FixedConsume charge with empty `terms` fails with that error code and message, and one with several terms produces one entry per term.